The web UI code that loads a directory object's properties still asks for the Adaxes-specific attributes under their old "virtual" grouping. That grouping name no longer describes these attributes, which are calculated. Every place that fetches them should use the calculated-attributes set, so naming and loaded properties stay consistent.

Right now this user control builds its set of required properties by always adding mailNickname, so that LoadView can tell whether the object has a value for it, and then merging in AttributeNames.AdaxesVirtualAttributes. Other callers follow the same pattern. One is the Exchange control that requests "*" plus that set. Another is the new-object path, which calls FetchProperties with it. I'm standardising on AttributeNames.AdaxesCalculatedAttributes as the name for this group. All three call sites have to switch together so nothing keeps referencing the old member. I'm not adding a local alias, which would just keep two names in circulation. Whether the two sets hold exactly the same attribute names still needs a check in AttributeNames.

In this file I'm also dropping the FormView using alias. It probably isn't referenced anymore, but I'll confirm that with a build. A test should check two things: the required-properties set still contains mailNickname, and it contains every entry of the calculated-attributes set.